When ExceptionHandler.TRY_CATCH swallows an exception during high-score initialisation or while attaching network session events on leaving trial mode, nothing says where the failure happened. Each guarded call should carry a label naming its call site, so swallowed failures can be traced.

Right now both guarded blocks pass TRY_CATCH an empty catch lambda. If HighScoresInit throws in the constructor, or attaching the SessionEstablished, GamerJoined and GamerLeft handlers throws, the exception disappears with no context. That matters most in the trial-mode case: the comment notes the Storage.Instance.NewOnlineHighscoreFound subscription sits outside the try block and assumes HighScoresInit created the instance. So a silent earlier failure can turn into a confusing later error. I'm giving each call a string label, "GameStateManagementGame.HighScoresInit" and "GameStateManagementGame.OnExitingTrialMode", instead of writing logging into each empty catch lambda. That keeps the reporting in one place, inside ExceptionHandler.

TRY_CATCH has to accept this third argument. That is probably a change in ExceptionHandler that also uses the label when it records a caught exception. Other call sites in the project probably need labels too, or the new parameter must be optional; I'll check. I'm leaving the unguarded Storage.Instance line as it is. A test should force each guarded block to throw and check that the recorded failure carries the matching label.